Parsing the Addison BelegDatum into the date list still relies on a string TryParse extension brought in by a using of Ralvitix.ModelsCS.Ralvitix. That dependency should go, so that this converter and its siblings parse German document dates through one common date helper and behave the same way.

Right now this converter fills Daten.DatumsListe by calling the extension p.BelegDatum.TryParse("de"). That extension probably comes from the Ralvitix.ModelsCS.Ralvitix namespace, which the file imports. The sibling Addison converters call the same extension without an argument, so it is not clear which culture they use. The new HabenErmittler will parse dates through DatumsTools.TryParse(string, "de") and treat DateTime.MinValue as "unreadable". That makes DatumsTools the natural single entry point. I switch this call to DatumsTools.TryParse(p.BelegDatum, "de") and drop the Ralvitix.ModelsCS.Ralvitix using. I keep the "de" culture rather than the parameterless form.

The open question is whether anything else in this file still needs that namespace. If something does, removing the using breaks the build, so I need to check. I also have to confirm that DatumsTools sits in Ralvitix.LogikCS.Tools, which is already imported. I assume it returns MinValue for empty or bad input, just as the callers expect. Tests should confirm that a German date like "31.12.2024" parses correctly and that an empty or invalid BelegDatum yields DateTime.MinValue and does not throw.